Passing a non-string object, such as an exception, as the message of a `LogEntry` to `Logger.Write` currently fails instead of logging anything. The logger should write that object's text as the message, so callers can log arbitrary objects without converting them first.

`Write` builds an Enterprise Library `LogEntry` from our own entry. It assigns the message with a hard cast, `(string)logEntry.Message`. When a caller passes something like an `InvalidOperationException`, that cast throws an invalid-cast exception, and the entry is never written. Calling `?.ToString()` gives each object's own text. A string passes through unchanged, and a null message stays null. I prefer this to special-casing exceptions or strings, because `ToString` is already the natural text form for any object. For an exception that text starts with the type name and then the message.

I'm also touching the category assignment. It overwrites `evt.Categories` with `logEntry.Categories`, and the loop just above already guards against that being null. Falling back to the library's existing collection with `??` keeps it from being replaced by null. A test should log an entry whose message is an `InvalidOperationException("Queue stalled")` and check that the written Message element reads "System.InvalidOperationException: Queue stalled".